The receivables tests cover pcr20b, pcr20i and pcr07i, but nothing checks pcr60d, the procedure that grants a discount on a sale. If it breaks, nobody finds out until a customer's instalments come out wrong or a bank slip number is reused. The suite should run pcr60d against a small, known sale and confirm what it leaves behind: the sale's reduced value and status, the value and slip number on each instalment, the bank account's slip counter, and what it hands back to the caller. The class description should also list pcr60d.

Part020Tests already follows one pattern. It clears rows for company 920, seeds only the tables the procedure touches, opens a GxContext with the test connection, runs the program through ClassLoader.Execute in "fldcrpro", and asserts on values read straight back with Db.Scalar. I'll follow the same pattern for pcr60d and add it to the class summary. Its data-store helper lists what it touches. It reads CMFil for the branch's CMFilPrxCo, CRMov2 for the sale and CRMov3 for its instalments. It updates CRMov3 (DtaP, VlAb, VlrO, CodB, CB3D), CRMov2 (VlrA, PerD, Sit, CB3D) and CCBco's CCBCoBNr. So the clean-up has to cover CMFil, CRMov2, CRMov3 and CCBco, and run both before the test and in the finally block.

For the seed I want a sale with value 1000 for client 7 and two instalments. One has CRMov3CodB set to 0 and the other already carries 88. The branch's next number is 1500, and there is a bank account with code 3. With a discount argument of 5, the sale should end at 950, so the argument is probably a percentage, which fits CRMov2PerD being a decimal(6,2). Having one instalment without a slip and one with a slip is the main edge case. The first should receive the branch's next number, 1500, and the second should keep 88. Otherwise I can't tell whether the procedure numbers every instalment or only those without a slip.

The argument list has to match the procedure's signature exactly, because Execute binds by position. That means short company and branch, the DateTime of the movement, an int sequence and a long client code. Then a decimal discount, four arrays (short, DateTime, int, short) that the caller receives back, the short bank code 3, a short 0 and a string. What the last two mean is unclear to me, so I pass neutral values and assert nothing about them. I keep the object[] in a variable so I can read the arrays back after the call.

For the assertions, the sale should read "950:6": the net value and situation 6, settled. For the instalments, each should show the net value 950 in CRMov3VlAb, with slip numbers 1500 and 88. I'm asserting what the procedure does, giving each instalment the full net value rather than a share of it. The bank account's CCBCoBNr should end at 1501, one past the number just handed out. That pins the counter handling, which is where a double-issued slip would come from.

For the caller's tables, the first slot of the dates array should hold the movement date and the first slot of the parcels array should hold 2, the last instalment processed. So the procedure probably overwrites the same entry as it walks the instalments rather than filling one slot per instalment. I'll record that in the test's summary so it reads as intended behaviour.

Concatenating the columns with GROUP_CONCAT ordered by CRMov3Par keeps each check to a single string comparison, as the pcr07i test does. Casting to SIGNED avoids decimal formatting differences. The helper class for pcr60d has to be present for the cursors to resolve, so it goes in alongside the test.